The Bejeweled neighbour leaderboard shows nothing: score data handed to the menu never becomes rows, and the list cannot scroll. Each neighbour should get a row with rank, Facebook picture, name and daily score. The player's row must sit in its proper place as the daily score changes, including after a new day resets everyone else. Scrolling should reveal later rows with their pictures.

Today `AddData`, `DownloadFbPics` and `UiMenu.OnScrolled` are empty, and nothing draws the items. `ClearNeighborScores` moves the player's item to the top, but the rank numbers still show the old order. I will build each row as a parent item with rank, name and score children and keep the `GameData` on it. The picture goes on the name child, at index 1, and is fetched only for the rows in the visible window. That avoids downloading a picture for every neighbour. Scrolling moves the first visible index by one and stays within the list. With fewer rows than `_VisibleItems`, the upper limit goes negative, so the clamp to 0 must run last. After moving the player to the top, I renumber the ranks from 0.

The text host needs `scores`, `score`, `newday` and `scroll` commands, and `UiItem` needs a `Draw`. The tests should pin down several things. The player row moves from fourth place to second at 800. After a new day it leads and everyone else shows 0. On an equal score the player ranks ahead of Ann. Scrolling up at the top stays put. Two scrolls down show rows 3 to 7 with pictures and drop Ann.